The home-screen tests are brittle. One test checks the header gold text against a fixed "5100" and then checks it again against the user's actual gold, so it fails whenever the fixture's gold changes. Several tests also repeat the same two clicks to dismiss the login bonus and news popups. The tests should check against the user's data only, and the popup dismissal should be written once.

In the header test, the gold label is checked twice: once against the literal "5100" and once against user.Gold.ToString(). The literal only duplicates what the data-driven check already covers, and it ties the test to one fixture value, so it breaks without cause when the fixture changes. I'll drop it and keep the comparison against user.Gold, which matches how Stars, Vitality and Name are already checked. I won't just update the literal, because that brings back the same coupling.

The review-flag test and TheNoticeShowsOnlyInsideItsDatesAndOnceADay both call game.ReachHome() and then click HomeView.OnLoginBonusClose and HomeView.OnNewsClose, each with a null argument. I'll call CloseBonusAndNotice() there instead, which probably exists already as a test helper doing the same two clicks in the same order. I still need to confirm that it does, because the later clicks, such as HomeView.OnReviewButton and HomeOptionView.OnOptionStart, depend on both popups being closed first. Other tests in the file probably repeat the same pair of clicks and could use the helper too; I should check for them. Test behavior should not change: the assertions stay the same except for the redundant gold literal.